When no resistance weighting method is selected in the options form, the project silently falls back to the KReaHistorique method. The default should instead be the Kerisel method, matching the project-wide default, so that unconfigured projects use the expected weighting.

Right now, when cmbMethodeResistances has no selected value, the options form writes EnumMethodePonderationResistances.KReaHistorique into _tempOptionsSource.MethodePonderationResistance. That fallback is the wrong method. The intended default is Kerisel, so a user who leaves the combo empty gets a different weighting than expected. I'm switching the else branch to Kerisel and keeping the cast of SelectedItemValue for the explicit-selection case as it is.

The default also shows up in ApproachCodec. There the method word is omitted from the script when it equals the default, except for Personnalises, and that test currently compares against Conforme2014. I'm aligning it with Kerisel as well. Its comment still names Conforme2014 and needs updating. Older scripts that omitted the word under the previous assumption probably decode differently now, so that needs checking. A test should pin down two things: an empty combo yields Kerisel, and a Kerisel project encodes without the method word unless the coefficients are Personnalises.